The export tool has three problems. In Native format, STL, SCL and DB blocks get .stl, .scl or .db file names, but the files hold XML instead of source text. When individual blocks fail, the export still ends with "Export completed successfully." The only sign of a failure is a status message that the next block overwrites. And the Export button stays clickable during a run, so a second click can start a nested export that closes the running one's project. Native source files should contain real source, block failures should be reported clearly, and overlapping exports should be impossible.

Today `ExportBlock` handles the Native format by choosing an extension from `GetFileExtension`. STL, SCL and DB get their own extension and everything else gets ".xml". It then always calls `block.Export` with `ExportOptions.WithDefaults`. That call writes the XML export regardless of the file name, so a ".scl" file actually holds XML. The fix is to split on the extension. Blocks that map to ".xml" keep using `block.Export`. The source languages go through `plcSoftware.ExternalSourceGroup.GenerateSource` with that single block and the target `FileInfo`. The other option the code suggests is to give every block ".xml", which makes the names honest, but people choosing Native for these languages want editable source, so generating source is the better choice.

`ExportBlock` has no `PlcSoftware` to reach `ExternalSourceGroup`. I will pass it down from the device-level method through `ExportBlocksInUserGroup`'s recursion into `ExportBlock`. Walking up from the block's parent chain would also work, but an extra parameter is plain and fits the way `deviceName` and `exportPath` already travel.

The catch in `ExportBlock` is deliberately per block, so one bad block doesn't stop the rest. The cost is that the failure only lives in `statusLabel.Text` until the next block replaces it, and `btnExport_Click` ends up claiming success. I will keep the per-block catch and also record each status message in a form-level list, `_blockErrors`. After all devices are processed and before the success status is set, a non-empty list turns into an exception: the error count, then "block(s) could not be exported.", then the messages joined. That feeds into the existing outer catch and error handling, so every other block is still written and the run reports failure. The list has to be cleared at the start of each export, or errors from an earlier run would leak into the next one.

The re-entrancy problem comes from the `Application.DoEvents` calls made during the export, including in the per-block catch. They pump messages, so a click on `btnExport` can start `btnExport_Click` again. That nested run begins by releasing the earlier project and TIA Portal instance, which pulls them out from under the outer loop. I will disable the button after the early validation return, right before the try, and re-enable it in a finally. That way every exit path, whether success, per-block failure or outer exception, restores it. The early return happens before the disable, so it can't leave the button stuck.

Edge cases: a run where every block fails now ends as an error instead of a quiet success. An exception thrown outside the block loop still goes through the same catch and finally. The doc comment on `ExportBlock` says the status text is the only record and that the next block overwrites it. I need to update it to say the error is also kept and reported once all blocks are done.

Tests should pin three things. First, for each format the expected files appear, and only the ".xml" files start with "<", so native source really is source. Second, the button is disabled at every status change during the run and enabled afterwards. Third, a repeat export into a folder where every block fails now returns Error, with a status starting "Export failed: 7 block(s) could not be exported." that contains "Error exporting block Main:" and no "Exported block" message.